The DTO files in Common.DTO mix DTO declarations with JSON serializer contexts and carry imports they do not use, including CALVIREL namespaces. Please tidy them so each DTO, LegalXmlDto included, can be declared and extended across files, while serialized output stays the same.

LegalXmlDto is a plain, non-partial class with a primary constructor taking Inn, HoldingPost, Name and FullName. Each of these feeds a settable property. The file imports Common.Files.CALVIREL.InternalBridge.InternalCALVIREL, which probably nothing in it uses. I am doing the same cleanup in the neighbouring files. DTO classes such as LeadForGridDto, EventLeadForGridDto and HoldingPostForPrintDto come out of the files that hold the serializer contexts, and unused usings go. The hand-written LegalEntityBankAccountContext goes too. The contexts still reference those DTO types, so the types must be declared somewhere else in the project.

I am marking LegalXmlDto partial instead of wrapping or subclassing it. That way, code that belongs to this type can sit in another file and stay the same class. With a primary constructor, only one partial part may declare the parameter list, so any other part must not repeat it. I am dropping the unused import, and the build has to confirm nothing needed it. A test should check that a LegalXmlDto still serializes with the same four property names and values as before.